In `createNewRoad`, the locals `tempObj` and `tempScript` say nothing about what they hold. A reader has to trace the `Instantiate` call to learn they are the new road piece and its `DestroyRoadOnCarPass` component. Give them descriptive names so the method reads clearly, with behaviour unchanged.

Right now `createNewRoad` moves `newpos.z` forward by `roadlength` and instantiates `road` there. It fetches the `DestroyRoadOnCarPass` component by string and assigns `roadMaterial` from `getRoadMaterial()`. The "temp" prefixes hide that the object is a road piece and that the script is that piece's component. The same vague-local problem probably shows up in other scripts in the project, so this fits a wider naming cleanup. I'm renaming to `roadPiece` and `roadPiece_Script`, which pairs the object with its component.

I'm deliberately keeping the string-based `GetComponent` and the casts. Switching to the generic form would be tidier, but it is a separate change and I want this one to be a pure rename with no behavioural risk. Both names are method-local, so nothing else references them and the virtual signature stays the same. No test is needed beyond checking that new road pieces still spawn `roadlength` further along z with the chosen material applied.